When the multi-legged dummy scrip dialog opens from a watch, each leg gets the watch's exchange and market values, and those are ids, not display strings. The legs' exchange list and market end up holding raw ids, so they don't line up with the normal choices. Each leg should show the proper exchange and market names. When no value is given, a leg should still offer any valid exchange and default to equity.

Right now the leg setup loop in ScripAddMultiLeggedDummy takes mobjExchanges(lintLeg) and mobjMarkets(lintLeg) and uses CStr of them as is. The exchange goes straight into the list passed to SetExchanges, and the market goes straight into lctlLeg.Market. A value is used when the index is in range and its length is above zero. Otherwise the leg gets every exchange from GetValidExchanges(False) and General.MKT_EQUITY. These values come from the watch's FIELD4, which holds ids. So the leg control receives an id where it expects an exchange or market string.

The fix is to run each value through gobjUtilityEMS.GetExchangeString and GetMarketString before using it. I will also make the emptiness check look at the converted string instead of the raw one. That way an id that maps to nothing, or an empty value, still falls back to all valid exchanges and equity, and never sets a blank exchange or market. I could convert the ids where the arrays are filled, but other code may read those arrays as ids, so I'll check the callers first. A test should pass a known exchange id and market id and confirm the leg shows their names. It should also confirm that an empty or unknown id, or a leg index past the end of the array, gives all exchanges and MKT_EQUITY.